When the shop, inventory, or upgrade screen is opened from the town menu in the map scene, parts of the page start out stale or empty. The shop and inventory pages don't show the player's current gold, and the inventory and upgrade pages don't show their default explanation text. Opening each page should fill these in right away, so the player sees accurate money and a sensible starting description.

The town buttons are wired in the scene builder through Open(town, button, view, init). Today the shop's init sets the shop ID, shows the dialog and invokes the Buy tab. The inventory's init only calls SetCurSelectedEquipType(0), and the upgrade's init is just SetActiveMode. None of them refreshes the money display or resets the explanation text, so those fields keep whatever they held before, or nothing at all. On top of that, the inventory view's goldText reference is never bound while the page is built, even though the page probably has a "Gold" Text child. I'll bind it with Ui<Text>("Gold", page.transform) next to itemNameText and itemExplainText. I still need to check that ShowMoney and ShowDefaultText exist on these views and that they don't depend on anything that isn't set up yet.

I'll put the refresh calls in each page's open callback, not in the views' enable hooks. That keeps the new behavior in the same place as the existing per-open setup and follows the lambda pattern the shop already uses. For the inventory, ShowMoney and ShowDefaultText should run after the equip type is selected, so selecting the type can't overwrite the default text. Tests should check that ShopPage/Gold shows the saved gold (for example "100") and that InventoryPage/Gold shows "0" for a zero-gold save. They should also check that CharDetail/ExplainDescription matches the localized "Inventory_Default" text and that UpgradePage/Explain matches "Upgrade_Default" right after each page opens.